The menu printout code in DDFDTFrameWork no longer builds against the current driver and base libraries. Its using directives point at namespaces that moved, and it uses enum members that were renamed. These include the online/offline index, the substitution value codes, the SDK time variable type and the variable attribute ids.

Until it compiles again, the DTM cannot be built or shipped. The printout must behave exactly as before:
- Offline data without engineering mode prints only the mode state.
- The whitelist is printed only online.
- Substitution values, time stamps, enum texts and labels print as they do today.

The printing code mixes several older identifiers. It imports ZenbeFen.BaseDefinitions and ZenbeFen.Plantweb.XPDDSDK1Manager. It compares _onOffline against Types.eOnOfflineIdx.OFFLINE and ONLINE. It switches on SubstitutionValueCode.KeepLastValue, NAN1 and NAN2, and builds a TimeHelper with enumSDKVarTypeTime. For attribute observation it casts Types.enumAttributes.Value, EnumListIdx and Label to short. The libraries now expose these under other names, so the file fails to compile. Nothing in its logic is wrong.

The fix is a rename pass, not a redesign. The base definitions move to CWBaseDefinitions, which the main DTM class is also switching to. The file also imports ZenbeFen.GenericUI.Framework and drops the XPDDSDK1Manager import. The index values become Offline and online. The lowercase online looks inconsistent, but the other files being converted use it the same way, for example StopObserve with Types.eOnOfflineIdx.online. Attribute ids come from DeviceDriverAccess.Functions.eAttrVariable: Value, Enums and Label. The label lookup elsewhere is moving to eAttrVariable.Label too, and the new list-reading helper already uses eAttrVariable.Value. I could alias the old names locally or wrap them in constants, but that would leave two vocabularies in the project. Using the library names directly keeps this file consistent with its siblings.

The mapping has to be exact, because a wrong pick still compiles. The substitution code that used to be KeepLastValue is now Latest. It must keep printing enum_substitutionValueType_KeepLastValue, and NaN1 and NaN2 keep their NaN1 and NaN2 print labels. For the enum variable, the old EnumListIdx corresponds to eAttrVariable.Enums. The code still expects an IAttrValueEnumList back and casts to it after a type check. I should confirm the new attribute really returns that interface. If it does not, the enum text silently falls back instead of failing.

The surrounding behaviour stays as it is. The engineering-mode check still observes var_engineering_mode offline, stops observing once it gets an IAttrValueEnum1, and reads the value. The label helper still stops observation only when a string id came back. It still falls back when the result is null. The join time is still multiplied by 32000 before going into the TimeHelper, and it is formatted with the current culture's short date and long time patterns. Only the variable type constant passed to TimeHelper changes, to enumSDKVariableType_TIME_VALUE. I should check that it means the same time unit, since PrintFormatTime divides by that unit.

Other files need the same treatment and are being converted alongside. These include the main DTM class with its imports and XmlParameters/XmlSeeker usage, the menu label observer, and the list and label reader. The remaining files in the project probably still carry eOnlineIdx, eOfflineIdx and enumAttributes references, and a project-wide search for the old identifiers should confirm nothing is left.

A test should pin down the visible printout rather than the names:
- Offline data with engineering mode off yields only the mode state and no parameter menus.
- The whitelist section appears online but not offline.
- Each substitution code maps to its own print label, with Latest still giving the keep-last-value text.
- A one-second join time renders with the current culture's patterns.
- An enum variable prints its list text rather than a raw byte.
- A label lookup returns the device string and releases its observation.